The camera manager has small bits of noise that make it harder to read. A position is divided by one for no reason. An unused local captures the follow object's starting velocity. The transform is reached through an extra `gameObject` hop. An expression carries a doubled set of parentheses. None of these change behaviour, but they slow reviewers down and hint at logic that isn't there. The wanted outcome is a tidier file with exactly the same camera behaviour: same zoom target, follow smoothing, rotation timing and tween targets.

I'm doing a readability pass over the camera code. In the zoom block, `x` is set to `targetZoom.position.x/1`. Dividing a float by one is an identity, so dropping it gives the same value. In the follow setup, `startVel` captures `followObject.velocity` and I don't see it read later in that method. I still want to confirm that across the whole method before deleting it. Reading a rigidbody's velocity has no side effects, so removing the read changes nothing. `vel` is still reset to zero and `smoothTime` stays at 0.2.

In `RotateCameraToMod` and `MoveToCameraMods`, `lastCameraRot` and `lastCameraPos` read through `Cam3d.gameObject.transform`. That is the same transform as `Cam3d.transform`, and the tweens in those methods already target `Cam3d.transform`, so the shorter form also reads more consistently. The rotation duration has an extra pair of parentheses around the magnitude difference inside `Mathf.Abs`. Removing them leaves the result unchanged: 0.8 seconds plus a tenth of the absolute difference. The comment's worked example of 0 to 15 giving 2.3 seconds still holds.

I'm deliberately leaving behaviour alone. The time-scale trick, the yaw logic and the tween configs stay exactly as they are. The same sweep probably touches other managers with similar noise, such as redundant casts, empty-string concatenations and duplicated assignments, and those should get the same no-behaviour-change care. Tests can't easily observe any of this. A check should confirm that the zoom target position, the follow smoothing and the computed rotation duration are identical for sample inputs. The project also needs to compile with no warning about an unused variable.